The discount card design form lets the user pick which printer the cards go to, and that choice should be remembered for the computer it was made on. Our test for this form only checks that the saved layout (rows, columns, the product name's position) survives a save and reopen. It says nothing about the printer. Please extend the test so that choosing a card printer through the form's printer setting is shown to be stored for this machine and shown in the form. The test must not leave the machine's real setting changed afterwards.

The DiscountCardLayoutSaved test opens ProductDiscountCartDesignForm, changes the column count and the product name label's position, clicks button_Save, closes the form, and then checks the saved layout through ProductDiscountCartDesignDA. The printer path is never exercised. button_PrinterSetting probably opens a print dialog and then writes the chosen printer name for this host to MyPcDefaultDA under "ProductDiscountCartDesignPrinterName". It also probably fills textBox_ProductDiscountCartDesignPrinterName. I still need to check the handler to confirm both.

The difficulty is that the dialog is modal, so Click blocks until it closes. I can't reach it from the test thread afterwards. My plan is a WinForms Timer started before the click. Its ticks run on the message loop while the dialog is up. On Mono the dialog appears as its own form with type name System.Windows.Forms.CommonDialog+DialogForm, so the tick looks for a visible form of that type in Application.OpenForms. Once found, it disposes the timer, walks the form's controls recursively, sets the first ComboBox to the "PDF" entry, and presses the button whose text without "&" is "OK". Driving the real dialog is better than bypassing the handler, because the handler's own code is what must be proven. The catch is that the test assumes a printer named "PDF" exists and that the first combo box is the printer list.

Once the click returns, a single tuple assertion covers both places: the stored value is "PDF" and the text box shows "PDF". The setting is keyed on the lowercased host name, which is a real per-machine value. So I read the previous value first and restore it with UpdateString in a finally block. If the assertion fails or the dialog is missing, the restore still happens. The rest of the layout checks stay as they are, after f.Close().